The main form of IxnoDor has piled up small bits of noise that make it harder to read than it needs to be. Strings get `.ToString()` called on them. Locals are set to a placeholder value and then overwritten on the next line. There are dead statements such as adding zero. Some names are unclear or wrong: `_dp`, `_ms1` and `_n` say nothing, and `angle60degree` and `angle30degree` actually hold pixel distances. Please tidy these spots so the code says what it does. Behaviour has to stay exactly the same, because this is a readability cleanup only.

The form does a lot of real work: version comparison, template editing, room drawing, skirting calculation, image export and mouse snapping. Scattered through it are patterns that hide intent. `localVersion`, `latestVersion`, `txtName.Text`, `FileName`, `templateName` and `txtTemperature.Text` are already strings, yet each gets `.ToString()` before use. Several locals are created only to be replaced at once. `_dp` in `setRoomIsClockwise` starts as `new PointF(0,0)`. `oldAngle` and `thisAngle` start at 0. `bAngle` starts false. `firstPoint` and `fadjustBy` start as an empty `PointF`. The skirt query string `check` is set to "" and then overwritten. `wallLength = wallLength + 0` does nothing.

The naming problem is worst in the mouse-move handler. It computes `Math.Abs` of the X difference and of the Y difference between the current and last mouse-down points. It snaps to a vertical line when the X gap is under 0.05 of the Y gap, and to a horizontal line in the reverse case. Those values are distances, not angles, so I rename them `xDistance` and `yDistance`. The comparisons and the 0.05 factor stay exactly as they are. Other renames: `_dp` becomes `testPoint`, since it is the point five units along and five units to the side of the first wall that `areaContains` checks against the floor polygon. `bAngle` becomes `isInsideCorner`, `fadjustBy` becomes `adjustedPoint`, `_ms1` becomes `imageStream`, and `_n` in `apostropheCheck` becomes `escaped`.

I'm doing this as small local edits rather than a deeper restructure. The code itself invites bigger changes. The repeated culture check could be collapsed, `apostropheCheck` duplicates the `Replace("'","''")` used elsewhere, and the two wall-adjust blocks in the mouse handlers look alike. Each of those would change structure or risk behaviour, and that goes beyond a readability pass. I keep each edit one that can be checked by eye for equivalence.

A few edge cases need care. Removing `.ToString()` from a string is a no-op only when the value is non-null. With a null, the old code would throw NullReferenceException at that call. The new code passes null on, where `Replace` or `Trim` still throws, `Convert.ToInt32(null)` returns 0, and `WriteElementString` accepts it. So `FileName`, `templateName` and `txtTemperature.Text` could in principle behave differently if they were ever null. I'd expect them not to be in practice, since a cancelled dialog returns before `FileName` is read and WinForms `Text` is probably never null, but I should confirm `templateName` is always assigned before saving. Inlining `walls[i].skirts[j].drawLabel(g)` removes a local but calls the same method on the same object, assuming `Skirt` is a class. If it were a struct, the copy would have been drawn instead, which only matters if `drawLabel` mutates the skirt, so that needs a look. The escaping loop in `apostropheCheck` keeps its per-character logic and only the name changes.

Nothing outside this file needs to change, because every renamed identifier is a local. The fields, method signatures and XML element names such as "templateName" stay the same, so saved files remain compatible.

For tests, the points that need pinning down are the observable ones. `apostropheCheck` should still double each apostrophe. The mouse snap should still lock to vertical when the horizontal drift is below 5% of the vertical and the reverse, and leave diagonal drags alone. `setRoomIsClockwise` should still give the same result and toolbar button 6 state for a clockwise and an anticlockwise room. A saved room file should round-trip with the same templateName element. The version comparison should still parse under one of the listed cultures, such as fr-FR, and under an invariant culture.